The scrolling-text code in the danmaku display uses local names that are hard to read. Examples are `sectionIdx2` for the position inside a tagged section, `parser` for a parse result rather than a parser, `charaSec` for elapsed time, and `symboLeftPos` for the x-position at which a line is hidden. The sibling helper, the staff roll, I18n and Finder have similar problems. I want these renamed so each name says what the value is, and comments, arithmetic and on-screen behaviour should stay exactly as they are. This makes the timing and layout logic easier to check and maintain.

In this class, each tagged line's start time comes from `parseLineFunc`, which returns an object holding `sec` and `body`. I store that object in a variable named `parser`, but it is a parse result, so `parsed` fits better. Lines without a tag take their time from `arrangement[sectionIdx][sectionIdx2]`. The second index resets to 0 at every tagged line and counts up inside the current section, so I am naming it `indexInSection`. In the update loop, `charaSec` is `nowSec - content.sec`, the time since the line started, so it becomes `elapsedSec`. `symboLeftPos` is `-400.0f - content.width * 0.5f`, the centre x below which a line is deactivated, so it becomes `endPos`.

I am doing plain local renames on purpose. I could also merge the duplicated parse-then-assign paths, or pull the section bookkeeping out into its own piece, but either would change structure and could quietly change behaviour, such as the rule that the first line always gets 0. Expressions, conditions and comments all stay the same. That includes the `idx != 0` guard on `sectionIdx++` and the `go.x < endPos` comparison. The only change is the names.

The other files need the same treatment so the vocabulary matches across the project. In the helper, `sydx`/`cmdx` become `sectionIdx`/`indexInSection` and `j` becomes `untaggedCount`. In the staff roll, the created instance becomes `textObj`, its `Text` component becomes `textUI`, and the line offset becomes `indexOffset`. In I18n, `b` becomes `exists` and `check` becomes `hasValue`. `check` is private, but I still need to confirm nothing else inside the partial class calls it. Finder has a redundant `(object)` cast in a generic context. Removing it depends on how the type of `componentCaches` interacts with `T`, so I need to confirm it still compiles.

Since behaviour does not change, the main check is that the project compiles. Beyond that, a test should fix the things most likely to break if a rename hit the wrong variable:
- the first line gets sec 0 even when it carries a tag;
- untagged lines get sorted times between the previous tag and 0.1 s before the next tag;
- the section index and in-section index advance and reset in step;
- a line deactivates once its x falls below `-400` minus half its width.